Each time the camera images are stitched again, the map from each stitched image to the sub-camera image under it keeps the entries of stitches that are no longer shown. Over repeated stitching the map grows and holds onto old bitmaps. It should keep only the stitch currently displayed in each column.

For each column j, the stitching code builds globalGray8Bmp. It records _subImagesUnderStitch[globalGray8Bmp] = bmps[j][0] so that a later Calibrate or Adjust can find the sub-camera image. It then puts the stitch into _cameraViewers[j][0]. Nothing ever takes the entry for the image being replaced out of the map. So after several stitches the dictionary keeps references to old stitched bitmaps and their sub-images, which keeps them alive. The stale keys will never be looked up again.

The simplest fix is to remove the entry keyed by the viewer's current image before adding the new one, guarded by a null check on _cameraViewers[j][0].Image. Remove is harmless when that image was never a stitch, since it returns false. Disposing the old bitmap is a separate question that I leave alone here. A test should stitch twice and check that the map holds one entry per column, keyed by the image now shown, and that it still maps to bmps[j][0].